The sector combo wiring in this form still uses a `withBlock` alias inside an extra brace block, even though it configures the same `objAuxiliar` just created. This makes the code harder to read than the product wiring above it. It should read plainly, with no change in behaviour.

Right now the setup creates an `AuxiliarCombo` for `mdlDados.rscmdSetores`, `dcmbSetor` and `txtCodSetor` and assigns it to `objAuxiliar`. Then it opens a bare brace block and copies that reference into `withBlock`. Through the alias it subscribes `DadosSetor` to `DadosDoCodigo`, sets `dcmbSetor.Tag` and sets `CampoNome` to "nome". The alias and the block add nothing, because `objAuxiliar` is the same object and isn't reassigned between those lines. The comment even has to explain that the Tag lands on the same object.

I'll drop the block and call `objAuxiliar` directly, keeping the same three statements in the same order, so the event is still hooked before `CampoNome` is set. I'll also shorten the comment. The same alias cleanup is going on elsewhere in the project.

Behaviour stays identical. A check that picking a sector still fills `txtCodSetor` through `DadosSetor` and filters on "nome" is enough.